The editor's element vocabulary has been realigned across the project: steps and action blocks are now the kinds that carry items and accept drops. This editor view still follows the old model. It treats entries as drop targets instead of action blocks, and it calls members that the supporting types no longer expose. Bring it back in line so that dropping, condition targeting and variable-usage search behave consistently with the rest of the editor.

The usage search builds its predicate on `SequenceModel.NamesVariable(text, known, name)`. I want it to take the set of variable names found in a text against the known names, then check whether `name` is among them with `StringComparer.CurrentCultureIgnoreCase`. I keep the comparison case-insensitive on purpose, so that "Tank" and "tank" count as the same variable. A test should pin that down, and also confirm that a name absent from `known` is not reported. `FindDropTarget` tests the result of `Links.NearestCondition` for `ConditionDistance: 0`. That member is now `Distance`, so the pattern follows it, and a pointer sitting exactly on a condition should still produce a `DropKind.Condition` target with the hit's slot.

In the drop-tracking path I compare the whole target against `DropTarget.Nowhere` rather than reading `.Kind`. That only works if equality is by value, which is probably the case with a record. I still need to check that `FindDropTarget` returns exactly that instance's values whenever nothing is found. Otherwise a "nowhere" result with other fields set would be cached as `_current`. `DroppableElements` must list `ElementKind.Step` or `ElementKind.ActionBlock`, not `Entry`, matching the item-adding code. Tests should check that action blocks accept drops, that entries no longer do, and that a condition hit wins over a box underneath it.